Connectors still report `TargetType` values that no longer match the enum: old names such as ProxmoxApi, Apache, LinuxSsh and IIS, and the generic Api for GCP. Each connector should report the member that now identifies its target, so the project builds again and targets get routed to the right connector.

Right now ProxmoxConnector returns TargetType.ProxmoxApi and ApacheSshConnector returns TargetType.Apache. The enum's names have probably changed, because other connectors point at older members too: Ucm, IIS, Fortigate, LinuxSsh, Cloudflare, KubernetesSecret, NetScaler, Synology and Qnap. GcpCertificateManagerConnector even reports the catch-all Api. The fix is to move every `Type` override onto the current member. In this file that means Proxmox for Proxmox, and LinuxApache for Apache. The rename also keeps Apache apart from its base class, which now reports LinuxNginx, so the two SSH connectors still report different values.

I am only renaming. I won't add a fallback map or alias members, because stored `TargetType` values may need a separate migration, and that still needs a look. Other places that use the old names, such as NetScaler's CertificateStatus.Valid, which becomes Active, have to change in the same pass. A test should check that every connector reports a distinct `Type`, and that Apache's `Type` differs from its base class's.